Several test classes in the BL test project each carry their own private copies of the same setup code: the Database.Current accessor, a Unique name generator, and helpers that create a company, an office, a user and a patient row. The copies have drifted apart. Some set a patient GUID and office while others do not, and some give the company a shipping country while others leave it out. I want one shared set of setup helpers that every test class uses, so fixtures are built the same way everywhere and a change to the data tier is fixed in one place.

In this device and prescription test class, the constructor builds its own fixture. It takes the next "Companies" identity, adds a Company with only an Id and a unique Name, and inserts a UserRow with a company but no office. Then it signs in through TestPrincipal.Set with office 0. The class also has a private Db property, a private Unique, and a NewPatient(lastName) helper that adds a PatientRow whose Patient carries only a PatientID and a first and last name. The report tests and OfficeTests hold near-identical copies, each slightly different. The report copy of NewPatient sets GUID, CompanyPatientId, DmeOffice and SleepLab. The OfficeTests NewOffice takes a Company object rather than an id.

TestPrincipal is already the static class every test uses to sign in, so it is the obvious home. I'll move Db, Unique, NewCompany, NewOffice, NewUser, SignInToNewCompany and a NewPatientRow there as public static members, and pull them in with a static using. That way call sites keep reading as bare Db, Unique and NewCompany. A base test class would also work, but xUnit classes here don't share a base, and the static using changes less. The helpers take plain ids (companyId, officeId) instead of Company objects, so a caller that only has an identity's CompanyId can use them without wrapping it.

Here the constructor becomes NewCompany().Id and NewUser(companyId, 0). The four tests that called NewPatient switch to NewPatientRow(companyId, 0, Unique(...)).PatientID. The remaining Db uses, such as the Db.DeviceRxs lookup, resolve to the shared property. The BusinessUnits and People usings go away here because this file no longer names Company, Patient or PatientRow directly.

The fixtures are now a little richer than before. The company gets ShippedToCountry = Country.US. The user gets Status = UserStatus.Active explicitly, with an empty role list. The patient gets a GUID, a CompanyPatientId, and DmeOffice and SleepLab ids of 0. The device and prescription tests filter by patient id, so these additions probably don't affect them, but I'll run them to be sure. NewPatientRow sets patient.DmeOffice.Id and patient.SleepLab.Id instead of assigning new Office instances. That relies on Patient creating those objects by default, which I need to confirm. The user id passed to Set comes from user.Id after InsertUser, which the old code already relied on.

Other test classes have to follow. The report tests lose their timeZoneId parameter, since NewOffice always uses time zone 3. Their one caller that passed 3 keeps the same meaning, and I'll note UTC-6 in a comment. Their NewPatient calls become NewPatientRow with the identity's company and office ids and startOfDayHour by name, since its position changes. OfficeTests callers must pass company.Id instead of the Company. Any unused usings, such as System.Drawing.Imaging, move with whatever helper needs them. The remaining classes I'll go through the same way and delete their private copies, because a leftover private Db or Unique would shadow the statically imported names.

No new behaviour is under test, so the check is that every existing test still passes against the shared helpers. Each test must still get a fresh, isolated company, so the per-patient assertions like GetRxDeliveryDate returning DateTime.MinValue and the single DeviceRx lookup keep holding. The report test's compliance date must still come out in the UTC-6 office zone with a noon start of day.